The tick-to-time conversions in the season clock and the field tween timing divide or multiply by a hand-typed 10000000, with a further /60 for minutes. These magic numbers are easy to mistype and hard to read. The conversions should state their units clearly, and behaviour must stay exactly the same.

In Game2Controller the elapsed-time calculation turns DateTime.Now.Ticks into seconds by dividing by 10000000. It then subtracts gl.time_firstlogin times 60, since that value is stored in minutes. Game2LoadData writes the value as Ticks/10000000/60, and FieldController moves start_time forward by time_tween * 10000000f. Each of these literals repeats the tick rate by hand, and a single missing zero would quietly skew the season clock. I mean to use System.TimeSpan.TicksPerSecond and TicksPerMinute so the unit appears in the name. I am not moving the arithmetic into a shared helper, because it happens in only a handful of places.

The values have to match exactly. TicksPerSecond is 10,000,000 and TicksPerMinute is 600,000,000. With non-negative ticks, integer division by 10^7 and then by 60 gives the same result as one division by 6×10^8, so stored time_firstlogin values from PlayerPrefs keep their meaning. In FieldController the multiplication is now float times long, which promotes to float as before, so the cast to long behaves the same. A test should check that 90 minutes after first login still yields 5400, and that the guards for zero and negative values are unchanged.